When a material cost's part number is changed, a failed stock area or stock location lookup is silently forgotten if the part lookup succeeds. Separately, the automatic add path begins a transaction even after its lookups have failed. Earlier lookup failures should carry through, and a failed lookup should stop work before any transaction is opened, the way the manual add already behaves.

In the part-number change path, the stock area and stock location loads feed into result, but the part lookup then assigns with a plain = to MaterialsCost.StockInformation.Part.LoadByID(). That throws away any earlier failure, and the comment above it even says so. A successful part lookup can therefore hide a bad stock area or location. The stock information load that follows already uses +=. The fix is to accumulate the part lookup result with += as well, so every earlier outcome is kept and the comment is reworded to match.

In the automatic add path, pc.BeginTransaction("AddMatCost") is always called and added to result. The later IsSuccess check then skips the add, but the transaction is already open. I am wrapping BeginTransaction in an if (result.IsSuccess) guard to mirror the manual add. I still need to look at how the code after it handles commit or rollback when no transaction was started, so that it does not try to close one that never opened. Tests should cover three cases: a failed stock location with a good part number yields a failed result; a failed lookup in the automatic path begins no transaction; and a successful path still begins the transaction and adds the cost.